Saving a controller configuration has two problems. If the chosen file can't be created or opened (for example it is read-only, locked by another program, or in a folder without write access), the error escapes the save routine with no friendly message. And if writing fails partway through, the file stays open. Both kinds of failure should show the "Save File Failed" message, and the file should always be released so the user can retry or use the file elsewhere.

Right now the save routine builds the XmlTextWriter on currFilePath and writes the standalone UTF-8 declaration before the try block starts. Any exception from opening the file, such as access denied, sharing violation or a bad path, skips the catch that shows "Save File Failed". Inside the try, textWriter.Close() runs only on the success path after WriteEndDocument and Flush. When writing throws, the catch shows the message and clears the project error but never closes the writer, so the handle stays open until the writer is eventually collected.

I'll declare textWriter as null before the try and move its construction, WriteStartDocument, and the Formatting and Indentation settings inside the try. That way the catch covers opening failures. Then in the catch I'll close the writer if it isn't null, which covers the case where writing failed after construction succeeded. A using block or finally would be tidier. Keeping the explicit Close on the success path and adding one in the catch keeps the existing VB-style error handling intact, so ClearProjectError is still called as before. The success path should behave the same as it does now. To test, save to a read-only file and expect the failure dialog. Then force a write error midway and check that the file can be deleted or reopened right after the dialog.